The Plant class reads poorly. Locals carry throwaway names such as s, text, array and profileData2. Calls carry qualifiers that add nothing: base. on inherited Unity methods and global:: on manager types. Anyone tracing how a plant finds its level from the level's AvailablePlants string, or how watering trophies are counted, has to decode these names first. I want this class tidied like the neighbouring obstacle classes, with descriptive names and plain calls. Behaviour must not change at all: plant levels, goal registration, events and trophy unlocks all stay exactly as they are.

Right now Start does several things. It strips the trailing "plant" from the BalanceID, holding the result in a local called text, and it splits the level's AvailablePlants on spaces into a local called array. Then it walks that array in steps of two, looking for a case-insensitive name match, and takes the following entry as m_AvailablePlantLevel, which defaults to 1. The logic is fine, but s, text and array say nothing about what they hold. The comments have to explain what the variable names should already make clear. The watering branch has the same problem: it names the profile profileData2 even though no other profile local exists in that scope.

I'll rename along the lines of the data. The BalanceID becomes balanceID, the stripped name becomes plantName, and the split result becomes availablePlants. The watering profile becomes plain profileData. I also collapse the multi-line char array literal for the Split separator onto one line. I'm keeping the explicit char array and RemoveEmptyEntries as they are, not reaching for a shorter Split overload. Repeated spaces in AvailablePlants must still be skipped, or the name/level pairing would drift. The comment about a trailing name with no level running out of range stays, updated to the new variable name, so the indexing is exactly what it was. That edge case is worth a separate look, but changing it here would turn a cleanup into a behaviour change.

There are two kinds of qualifiers to drop. The first is base. on Invoke for C04_registerGoal. Unqualified Invoke binds to the base member only if neither Plant nor anything between it and MonoBehaviour declares its own Invoke. I need to check the Obstacle chain for that before relying on it. The second is global:: on LevelManager and EventManager. This is safe only if no type with either name sits in a namespace that would win the lookup. The sibling obstacle classes are getting the same treatment, which suggests these are the global managers, but I'll still do a quick search for duplicate type names. I'm leaving the this. prefixes on fields alone, because the file uses them consistently.

Several things must stay identical. The watering trophy thresholds at 10, 100 and 250 keep the same if/else-if structure. The ReportAchievement call still runs on every counted watering. The m_CanChangeType toggle around the ObjectActionFinish trigger keeps its order. PlantActionFinished still fires at the end of the action. None of these lines change except for identifier names.

Other classes with the same clutter probably need the same pass in this sweep, including Pier, Raft, RaftGoal, Pump and ProgressBar. Nothing outside this class refers to its locals, so there are no call sites to update.

Tests should pin behaviour rather than names. AvailablePlants strings like "corn 3 rice 2" must give a cornplant level 3 and a riceplant level 2. Matching must ignore case. Extra spaces must not shift the pairs. A plant that isn't listed must stay at level 1. The goal is still registered when the type is locked, and the trophy unlock calls happen exactly at the three watering counts. All of this should pass unchanged before and after the cleanup.